The IODD catalog view misbehaves when another application hosts it. Importing a file from the open dialog does not honour the "copy IODD" setting as it should. Disabling and re-enabling the UI while the tree is rebuilt targets the application's main window, which may not be the catalog. Validation starts the checker as a separate console process and reads its exit code. Copied IODDs and pictures get paths built with a hard-coded backslash. The view should follow its settings, act on the window it actually lives in, validate in-process through the checker library, and build portable paths.

Today the open-file handler calls ImportIodd with MainWindow.Settings.CopyIodd in the second position and a literal false in the third. The copy decision sits in the third position, so the user's setting lands in the wrong slot and the copy never follows it. I am swapping those two arguments so the setting reaches the right parameter. I also want to confirm every other caller of ImportIodd against its parameter order.

The rebuild of the tree runs on a background action and uses the dispatcher to switch the UI off and on. It finds the window through Application.Current.MainWindow cast to MainWindow. When the catalog runs inside a host application, that property points at the host's window, so the cast yields null and nothing is disabled. Window.GetWindow(this) gives the window that actually contains this view. It runs inside Dispatcher.Invoke, so it stays on the UI thread. The null-conditional still covers the case where the view is not attached to a window.

ValidateIodd builds a ProcessStartInfo, picks one of the three checker paths from the result of Utility.GetRequiredChecker, and launches the executable with the quoted IODD path. It drains standard output and returns process.ExitCode. Nothing waits for the process to exit before ExitCode is read, so that read is fragile. I will keep the existence checks that throw FileNotFoundException per version, so a missing checker still surfaces the same way. The launch itself gets replaced by IODDChecker.Validate with OutputTestCases off, mapping our IODDCheckerVersion to the library's CheckerVersion by name through Enum.Parse. That mapping only works while both enums share member names (V101, V11, V113), which I need to keep aligned.

The wrapper reads its checker paths from static properties, so I assign IoddV101CheckerPath, IoddV11CheckerPath and IoddV113CheckerPath from the settings right after the early return and before the validation branches run. The new CRCChecker helper relies on those same static paths, so it must only run after this assignment.

The result goes back to callers as an int cast of the checker result. I still need to look at how callers interpret that number. They probably treat zero as valid, so CheckerResult's numeric values must line up with what the old exit codes meant, otherwise a valid IODD could be rejected.

In both copy blocks, for an existing device and for a fresh import, the destination and source paths come from String.Format with "\\". I am switching them all to Path.Combine, covering the XML, vendor logo, icon, symbol and connection symbol, plus the repository entry's location. There are edge cases here. If a picture name in the IODD were rooted, Path.Combine would return it unchanged instead of nesting it. A null VendorLogo would now throw ArgumentNullException where the old formatting produced a bad path and failed in File.Copy, so I should check whether that value can be null. The stored location string stays the same on Windows, so existing catalog entries still match.

Tests should cover several things. An import from the dialog must copy files exactly when CopyIodd is set. ValidateIodd must return the success value for a known-good IODD of each version. The FileNotFoundException must still be thrown when the required checker path is missing. Copied pictures must land under the configured folder with the expected names.